The accounting page loses or mixes up data on the income and transfer tabs. Dates and times picked there are not stored on the record. Choosing the property type while on the income tab does not change the income record. Taking a photo for an income does nothing. Resized photos come out with width and height swapped. After the page finishes loading, the "remote updating" indicator stays on screen. Every entry form should record exactly what the user picked, photos should keep their orientation, and the loading indicator should go away once loading is done.

In the timer callback that finishes page setup, the code locks the pivot and user and then sets performanceProgressBar1.IsIndeterminate to false twice in a row. The second assignment does nothing, and remoteUpdating is never hidden, so the indicator stays up. I will replace the repeated line with collapsing remoteUpdating. It looks like the line was copied where the indicator should have been hidden.

The property handler has two branches that both test pivot1.SelectedIndex == 0. The first writes the expense node, so the income branch can never run. Income is the second pivot, so its branch should test 1. The income photo completion handler is empty, so the photo result is thrown away. I will call savePhoto with the chosen stream when TaskResult is OK. I pass action 1 because the comment in savePhoto says 1 is the camera path. That path also stores the resized copy in the picture library, which seems right for this handler, but I should check that this handler really belongs to a camera task and not the photo chooser. If it belongs to the chooser, it should pass 0.

For the resize, SaveJpeg currently gets newHeight as its width argument and newWidth as its height argument. I could swap the two everywhere, but I don't want to rework how newWidth and newHeight are computed. So I will choose the argument order from the source's orientation: portrait (PixelWidth < PixelHeight) passes newWidth then newHeight, and everything else keeps the old order. The case I need to reason through is a square image, which falls into the second branch. I should confirm that still gives sensible dimensions.

The expense tab has zdate and ztime ValueChanged handlers, but income and transfer have none, so their pickers never reach Settings.userBookNode_Income or userBookNode_Transfer. I will add four matching handlers that format with "yyyy-MM-dd" and "HH:mm:ss". The pickers in the page markup still need to be wired to these handlers. In the invoice page, invoiceTotal_TextChanged should also store its text into the expense node's zinvoice2. Tests should confirm that remoteUpdating is collapsed after login, that a saved income record has the selected property, zdate and ztime, and that a transfer record has the chosen date and time.